The per-group interaction state on ButtonBarGroup (normal, focus, selected, selected-focus) is stored in a field named `nb`. The name says nothing about what the field holds, so the hover, click and painting code that reads and writes it is hard to follow. The field should have a descriptive name everywhere it is used. The control's behaviour and appearance must not change.

ButtonBarGroup carries an ItemState in a field called `nb`. The control sets it to Selected when a mouse press lands on an enabled group. On mouse up it checks for Selected, raises OnGroupClick, and puts it back to Normal. The hover-group setter that swaps `jm` resets the old group to Normal and marks the new one Focus unless it is already Selected. The painting, header-height and image-lookup code elsewhere branch on Focus, Selected and SelectedFocus, and one place tests the Focus bit with a mask. The name `nb` hides all of this, so I will rename the field to `state`, which is what it holds.

Wrapping the field in a property is another option. It would add indirection with no clear benefit here, because every access is a plain internal read or write. So this is a straight rename, and no comparison, assignment or branch changes meaning. The renderer files and image-index lookups need the same rename, and I still need to search the rest of the project for any leftover `nb` references so everything compiles. I am leaving `jm`, `ji` and `le` as they are for now. A test should confirm that pressing and releasing on an enabled group still raises the group click and returns the group to Normal, and that hover still shows the focus look.